The menu assumes the game-services object (twingc) always exists. When the menu starts without it, reading high scores and tapping Leaderboards or Achievements fail with a null reference. In that case the menu should fall back to the saved PlayerPrefs best scores, and the two service buttons should do nothing instead of throwing. This matters for scenes, builds or tests that run without that object.

Right now the menu reads `twingc.authed1` straight off the reference. That happens in the four blocks that fill `options.high1` through `high4`, and again in the Leaderboards and Achievements handlers. If the TwinGC object was never found or assigned, `twingc` is null, and that first field access throws. The else branches already know how to cope with no service: they load `highScore1` and the others from PlayerPrefs. A missing object just never gets to them. The fix is to test the reference before reading `authed1`. Written as `twingc && twingc.authed1`, a missing or destroyed object is treated like "not authenticated", so every path falls through to the existing fallback. For the two buttons, it means the handler logs its message and calls nothing.

I prefer a truth check on the Unity object to `?.` or `!= null`. `?.` doesn't respect Unity's overloaded null for destroyed objects, and this form also fits the existing `== true` comparisons without needing nullable bools. A test should start the menu with no TwinGC present and a saved `highScore1`, then tap both service buttons. It should assert that `Options.high1` comes from PlayerPrefs and that no exception is printed. Other places that dereference `twingc` probably need the same look.